The service clients for meal applications, updates and export always connect with a plain HTTP binding. When a service address is configured as https, the call fails because the binding does not use SSL. Each client should use transport security when its configured endpoint is https and stay plain when it is http. That way deployments can move the services to SSL just by changing the address.

Right now `CreateBinding()` takes no arguments and returns a default `BasicHttpBinding` with large buffer and message limits. `Client`, `UpdatesClient` and `ExportClient` all share it, so every client gets the same unsecured binding whatever address it is pointed at. An https `EndpointAddress` paired with a binding whose security mode is None does not line up, and that is the cause. I could add a config flag or a second factory for secure bindings. But the endpoint string already says which scheme is in use, so deriving the mode from it keeps configuration in one place.

I'll pass each property's own endpoint into `CreateBinding`. It will pick `BasicHttpSecurityMode.Transport` when the string starts with "https:", compared case-insensitively, and `None` otherwise. A null endpoint has to be handled explicitly and fall back to None rather than throw. The existing size settings stay as they are. A test should set `StrataAppsEndPoint` to an https address and check that the client binding's `Security.Mode` is Transport. It should then switch to an http address and expect None. Because these are shared statics, the test should reset the endpoint to null afterwards so it does not leak into other tests.